The electronic-invoice procedure breaks when it totals withholdings and perceptions per code. Its query for retention/perception rows reads DETCodRet, DETValRetPerc and DetRetPercId as if they were columns of the invoice-line table DBFEDET. They are not: they belong to the per-line retention/perception records in FEDetalleDETRetencPerceps. The cursor helper also has no code to read fetched rows back into the procedure's buffers. The procedure should fetch the retention/perception rows for a given code, together with each parent line's billing indicator, and load all cursor results correctly, so documents with withholdings can be processed.

Right now cursor P001A6 selects DETNroLinDet, EmpresaId, FEFechaAlta, FECabId, DETCodRet, DETIndFact, DETValRetPerc and DetRetPercId from DBFEDET alone, filtered on the document key and on DETCodRet = :AV20TOTCodRET. Only DETNroLinDet, the key columns and DETIndFact are line attributes. The code, amount and retention id sit in the retention/perception sublevel of each line, stored in FEDetalleDETRetencPerceps. So the statement points at columns DBFEDET probably does not have, and it fails when the procedure runs it for a TOTCodRet read from DBFETOT through P001A5. The cursor-definition class also ends right after the cursor array. It has no getResults, so nothing maps result-set columns into the typed buffers. That is probably a compile problem as well as a runtime one, and I still need to check what the interface requires.

The fix is to drive the query from the sublevel table. I alias FEDetalleDETRetencPerceps as T1 and inner join DBFEDET as T2 on the full line key: EmpresaId, FEFechaAlta, FECabId and DETNroLinDet. DETIndFact comes from T2 because it is a line attribute. Everything else comes from T1, and the WHERE and ORDER BY now qualify every column with T1. I keep the column order and the parameter list the same, so prmP001A6 and the variables the procedure binds (EmpresaId, FEFechaAlta, FECabId, AV20TOTCodRET) stay valid. I prefer this over a second nested loop, one query on lines and another on retentions: the join gives the per-code loop the parent's billing indicator in one pass and keeps the ordering the loop expects.

Then getResults needs a case for each cursor, in array order. Index 0 is the wide header cursor. Indexes 1 to 3 cover the line-amount, DRG and totals cursors. Index 4 is the rebuilt P001A6, in this order: short line number, long EmpresaId, date, long FECabId, varchar DETCodRet with null flag, short DETIndFact with null flag, decimal DETValRetPerc with null flag, short DetRetPercId. Index 5 is the single COALESCE'd count from P001A7. Indexes 6 to 10 cover the detail, discount, surcharge, DRG and reference cursors. Getter types and buffer positions must line up exactly with each SELECT list and with the arrays the procedure allocates for each cursor. I still need to cross-check those declarations, especially for index 0, which has forty-seven columns.

On edge cases: with an inner join, a retention row without a matching line drops out. The line key is the parent key, so that should not happen. A line whose DETIndFact is null is still returned, and the wasNull flag records the null, so the procedure can tell it apart from zero. A line can carry several retention records with the same code, and the join returns one row per record, which is correct for summing. P001A7 always returns a row, so its case reads one short with no null check.

Nothing else should need to change if the buffer layout the procedure declares for P001A6 already has varchar and short null flags in these positions. I will check that, along with the key-column types, where short line numbers and long company and header ids need to match the schema.

A test should build a document with two lines, each carrying retention/perception records under two different codes, plus totals rows for those codes. It should check that for each TOTCodRet the procedure sees only that code's records, gets the right DETValRetPerc sum, and reads each parent line's DETIndFact correctly. It should also confirm that the other cursors, such as the line count and the discount rows, still fill their buffers with the right values and null flags.